When a user adds a Materials cost with "Check Issues" costing and issues stock through the issue form, closing that form leaves the add-cost window offering fewer cost types than before. The user then cannot record a different kind of cost, such as job class labour, in the same window. Every cost type should still be offered after the issue form closes, so mixed costs can be recorded without reopening the window.

In this flow the add-cost window is opened from the costs grid with EventAddCost, switched to "Check Issues" costing with the issue option on, and set to Materials. An issue line is entered for P-100 from MAIN/A1 with a quantity of 2, then added. The user answers "Yes" to the prompt, and the issue child window is confirmed with OnOK. After that, the DropDownBoxCostType list probably gets refilled or filtered when the issue form returns, so it holds only the Materials kind, or some subset, instead of the full list. I need to find where the child's OK handler or the parent's return path touches that dropdown. The fix should leave the full set of cost kinds in place and only keep the current selection, rather than narrowing the choices to whatever was just issued.

The test should pin down two things. First, the dropdown count is back to 16 right after the issue form closes. Second, the window is still usable for another kind: adding job class labour and closing should give the rows "Job Class LABORER 100.00" and "Materials P-100 20.00". That second check shows the materials cost survived the switch and the labour entry was recorded. The existing materials-validation tests should keep passing.